On the search form, picking the "between" choice (ب) for the amount does not show the second amount box, and choosing another option does not hide it again. Clearing a filter from the menu also leaves the matching value box (number, name, classification, amount) filled in. Both should work, because the search reads these boxes.

The menu handlers identify which filter is active by comparing TargetControl.Name against "No1", "NamTx", "TsnifTx" and "Mont1". TargetControl is the control whose caption gets rewritten to "label : choice", so it is probably the caption next to the value box, not the box itself. The names being matched are the value boxes' names, and TargetTextBox holds that box. So the Mont1 test probably never succeeds and Mont2.Visible never changes, and the Select Case in the close path probably never reaches a case that clears NumberTextBox or the others. The fix is to compare TargetTextBox.Name in both places, while the caption text still goes through TargetControl. I'm keeping the string-name matching instead of comparing against the controls themselves, and updating the comment so it says the match is on the value box's name. Aqarat has the same mistake in its Select Case, and it needs the same correction to _activeTextBox.Name.

A test should check that picking ب for the amount shows Mont2, and that picking any other choice hides it. It should also check that clearing each filter empties its own value box and leaves the caption showing only its first line.